When a custom icon is uploaded for a macro through the network API, the macro's image type is set to a value that no longer matches the icon-kind naming used elsewhere. Uploaded icons should mark the macro as carrying a custom icon, so that the icon is shown and reported consistently.

Right now the macro icon-upload handler finds the macro by id and converts the uploaded data with ToBitmapSource(). It then sets macro.Item.ImageType to ImageType.Bitmap so the custom icon displays. The clear-group handler has the same pattern and uses ImageType.Custom for uploaded icons. I'm moving this one to that member, ImageType.Custom, which probably lives in Pro.DO.Utility. That is why this file needs the new using. Custom says what the state actually means: the user supplied the icon. Bitmap or PNG only describe the encoding, and the enum seems to be consolidating around that meaning. Keeping Bitmap here while clear groups use Custom would leave readers of ImageType inconsistent.

The not-found path stays as it is. Other readers of the macro ImageType probably still need a look, for example whatever picks the content type or serializes the icon name via ToString(). A test should pin down that after a successful upload the macro's ImageType is Custom and its Icon is set, and that an unknown id still returns NotFound.